On Mono, filling the users grid misbehaves: the selection handlers fire for a row that is still empty, because it is entered before its ID, name and card values are set. The users screen should load cleanly on Mono, as it does on .NET.

When the users list refreshes, each row of tblUsers goes into dgvUsers through Rows.Add, with USERS.REDBR, USERS.NAME and CARDID. After the two search combos get their items, the last row gets its Tag. On Mono the grid makes the new row current while Rows.Add is still running, so any current-row or selection handler reads cells that are still Nothing. frmDepartments has the same problem. There, a null check in dgvDepartments_CurrentCellChanged is the fix. Here I would rather not add guards to every handler that reads the current row. I want the row to arrive already filled.

My plan is Rows.Insert at index dgvUsers.Rows.Count, with the same three values. That still appends to the end, so the Tag line, which uses Rows.Count - 1, keeps pointing at the right row. Insert at Count probably only works if the grid has no new-row placeholder. I need to check that dgvUsers has AllowUserToAddRows turned off. A test should load several users on Mono and check that the grid order, the Tags and the two search combos all match tblUsers, with no error.